The generated data-access classes mark every query helper with the Overloads modifier: GetDataRow, GetDataTable, GetDataTableSort, GetDataSet and their Like/Sort variants on clsRalbetoDbCompanyContact, clsRalbetoDbThisOrder, clsRalbetoDbState, clsRalbetoDbProductPackaging and the rest. These classes are NotInheritable and have no base-class members to overload against, so the modifier adds nothing. It also suggests a hierarchy that doesn't exist. Please drop it across these classes so the declarations are plain Friend Shared functions. Callers must see no change in which overload a call resolves to, and in what it returns or throws.

Every public-facing query helper in clsRalbetoDbCompanyContact is declared as Friend Overloads Shared Function. That covers the ParamArray and Integer-ID forms of GetDataRow and GetDataTable, the sorted variants, the Like variants, and GetDataSet and GetDataSetSort. The sibling classes use the same pattern, in either order: clsRalbetoDbState writes Shared Overloads, and clsRalbetoDbThisOrder and clsRalbetoDbProductPackaging write Overloads Shared. In VB, Overloads is only needed when a member deliberately overloads or hides by signature a member inherited from a base class. Within a single class, same-named methods with different parameter lists overload each other without any modifier. These classes are NotInheritable and Shared-only, so the keyword is noise. It also misleads a reader into looking for a base type.

The obvious alternative is to normalise the modifier order, so every class says Overloads Shared, and keep the keyword. That keeps the noise and still implies an inheritance relationship. Removing the modifier outright is simpler and matches what the compiler already does.

There is one rule I have to respect. If any declaration of a given name in a class uses Overloads, every declaration of that name in the class must use it too. These classes are Partial, so the rule spans all partial files of each class, not just the one I'm editing. For clsRalbetoDbCompanyContact I'll strip it from every GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort in this file at once. I also need to check the other partial files of the class for further overloads of those names that still carry the keyword; if they do, they change too, or the build breaks. The same sweep applies to ThisOrder, State, ProductPackaging and any other generated class with this pattern.

The one semantic edge case is hiding. Without Overloads or Shadows, a member hides every inherited member of the same name. So if any of these classes had an Inherits clause bringing in a GetDataRow or GetDataTable, behaviour would shift, and the compiler would warn about implicit shadowing. I need to confirm that no partial declaration of these classes inherits from anything but Object. Object has no members with these names, so in that case the change is purely cosmetic.

Overload resolution should be untouched, because the parameter lists, return types and bodies stay as they are. Some cases are worth keeping in mind. GetDataRow(scConnection, intCompanyContactID) must still bind to the Integer overload rather than the ParamArray of SqlParameter. GetDataTable(scConnection) must still prefer the connection-only form over an empty ParamArray. GetDataTableSort must still bind to its connection-only, ParamArray or Integer form as before. The XML doc comments describe behaviour, not modifiers, so they need no edits.

For verification, the main check is that the whole project compiles with no new errors or warnings. Missing one overload would surface there as a mismatched-Overloads error, and an unexpected base class would surface as an implicit-shadowing warning. Beyond that, a couple of existing call-site tests should pin down binding. One should call GetDataRow with a connection and an Integer and assert it returns the row for that CompanyContactID, or Nothing when none exists. Another should call GetDataTable with only a connection and assert it returns an empty typed table, not Nothing, on an empty table. The sort overloads should still throw on a rejected strOrderBy before touching the connection.